The grid debug menu reaches into the global grid component array with bare indices, 0 for the logical grid and 1 for the screen grid. Other screens do the same, for example the left-shoulder toggle. Nothing in the code says which number means which grid, and every caller has to agree on the mapping by convention. If the order ever changes, these call sites quietly drive the wrong overlay. Every place that picks the logical or screen grid should refer to it by meaning rather than by a bare number. Behaviour should stay exactly as it is now.

Right now ExampleMenuGrid's SetMenuEntryText builds the labels for eight entries. The four logical-grid entries read GLOBALOBJECTS.GridComponent[0] for bDrawGrid, GridParams.vGridSpacing.X and .Y, and GridParams.iColorIndex. The color index is looked up in GLOBALSETTINGS.ActualGridColors. The four screen-grid entries read the same fields from GridComponent[1]. The class summary describes the same split in terms of the literals 0 and 1. Elsewhere, the LeftShoulder handler in another screen flips GridComponent[0].bDrawGrid, with a comment saying only the first grid component is toggled.

The problem is that the meaning of each slot lives only in comments and in the reader's head. Nothing ties "logical" to 0 or "screen" to 1. A reorder of the array, or a third grid inserted in front, would not fail to compile. The menu would just show and edit the wrong grid.

I want to name the two slots once, in GLOBALSETTINGS, as GRID_INDEX_LOGICAL and GRID_INDEX_SCREEN, and use those names at every call site. The rest of this broader cleanup is already moving literals into GLOBALSETTINGS: the loading bar height and direction, XML file paths, message box transition times, the lawyer popup duration. Putting the grid indices there matches that pattern. The constants must equal 0 and 1 so nothing changes at runtime.

I considered replacing the array with two separate named fields. That would touch the code that creates and registers the grid components, and the class comment notes that the handlers pick the grid from the entry index. Keeping the array and naming the indices is the smallest change that removes the ambiguity and keeps that dispatch working. The class summary should also name the constants instead of bare numbers, so the documentation stays in step. The note that entries 0-3 and 4-7 map to the two halves stays, because that refers to menu entry positions, not grid slots.

Beyond this file, every other GridComponent[0] or [1] needs the same treatment. The LeftShoulder toggle is one; the handlers further down in this menu probably index by a computed value, and those still need a look. Index 0 becomes the logical constant and 1 the screen one, and I should not guess further. The ActualGridColors bounds concern is unchanged: iColorIndex must still stay within that array, and this work does not alter it.

For testing, I want to confirm that after startup the menu labels report the same state, spacing and color for each grid as before. I also want the LeftShoulder toggle to still flip only the logical grid. A simple assertion that GRID_INDEX_LOGICAL is 0, GRID_INDEX_SCREEN is 1, and both are below GridComponent's length would catch an accidental renumbering.